Switching ability and pausing in the player controller are unreliable. A single press of Switch Ability sometimes does nothing and sometimes skips an ability, and Pause presses are occasionally lost. Submit in the first cutscene can be missed in the same way. Players should get exactly one ability step per press, and Pause and Submit should always respond. A separate bug: leaving any trigger volume, not just a web, resets the player to full movement speed, which undoes slowdowns that should still apply. Only leaving a web should restore speed.

Today both checks sit in FixedUpdate and call Input.GetButtonDown directly. That value is true for one rendered frame, but FixedUpdate runs on the physics clock. A frame may contain no physics step, and then the press is never seen. It may contain several, and then each step sees it. The Switch Ability chain is an else-if, so one step only advances once, but a second step in the same frame advances again. That fits both symptoms: ignored presses and skipped abilities. CutScene1 reads Submit in the same place and has the same fault.

I will catch the press in Update and store it, using switchPressed and pausePressed with OR so that a press is never overwritten before it is used. FixedUpdate then reads the stored flag in place of GetButtonDown and clears it right after the relevant block. It clears the flag whether or not the press did anything, so a Pause press that arrives while pauseWaitTime is below .25 is discarded, not kept for later. I could move all the ability logic into Update instead, but it is tied to timers that advance in FixedUpdate, so storing the press is the smaller change. The cutscene skip only loads a scene, so that check can move into Update directly. Several presses between two physics steps count as one, which is acceptable.

The awkward case is time being stopped. When Time.timeScale is 0, FixedUpdate does not run. A stored press would then sit until time resumes and fire at once. For example, the Pause press that closes the menu could pause the game again straight away. So I only store presses while timeScale is above 0. Separately, OnTriggerExit will set movSpeed back to speedReset only when the other object is tagged "Web". I should check that the web slowdown on entry uses the same tag. Leaving one web still restores full speed even if the player is inside another web; that is unchanged here.

Tests that press Switch Ability or Pause and then assert on the next line will probably need to step long enough for a physics step to use the press. The RuleTests and JobTests press lines need adjusting to fit. The tests should confirm that each press moves ice→poison→fire→ice exactly one step, that the sprites update to match, that Pause opens the menu with timeScale at 0, and that leaving a non-web trigger keeps the current speed.